The left-gravity compaction in TryCompactLeftGravity reports a wrong starting `acceptedBottom` value. The bottom is initialized from the placements' right edges, not their bottom edges, so callers get a height that is really a width. Whenever compaction is skipped or bails out early, any layout height or bottom-bound checks built on that value are off. The starting bottom should reflect the lowest bottom edge of the current placements.

At entry, TryCompactLeftGravity sets acceptedRight to startRight. It sets acceptedBottom to the maximum of a projection over the non-empty bounds of each placement, obtained through GetBounds, defaulting to 0.0 when there are none or when source is null. That projection picks r.Right, so acceptedBottom holds the rightmost x extent. This is a copy-paste slip: the out parameter's name and its pairing with acceptedRight make clear it should be the maximum r.Bottom. The guard that follows (null source, count mismatch with pieces, missing validator or bounds provider) probably returns these initial values unchanged, so the wrong number is probably what callers see on every early exit.

The fix is to project r.Bottom in that same expression. I keep the null check, the empty-rect filter and the 0.0 default as they are. I'll check whether later code in the method reassigns acceptedBottom, but the initial value matters regardless. A test should give placements where the widest and the tallest bounds differ, force the guard to fail, and assert that acceptedBottom equals the maximum Bottom.